The PGA template edit forms no longer compile against the current broker and forms libraries. The edit-form contract now seems to require an entity lookup member these forms lack, and stale using directives point at namespaces or aliases that break the build. The project needs to build again.

This form only receives its data through Initialize, which casts the incoming EntityBase to PGABranch and assigns PG01. It has nothing that fetches an entity by id, source id and an init flag. The edit-form interface, probably IEntityEditForm given the region name in a sibling form, appears to now demand GetEntity(long? id, long? sourceId, bool init). These template forms are always handed their branch through Initialize, so I will not add a real loading path. Instead I give GetEntity a body that throws NotSupportedException. A silent null would hide a wrong call. Any caller that does reach it deserves a loud failure. I still need to check that nothing in the shell calls GetEntity for these forms.

I also drop the Resx alias to the AMSMO4001Edit resources and the Directory namespace import. They look unused or unresolvable here, and the same cleanup is going into the sibling PGA forms. A build is the real test. If a test is written, it should check that Initialize still sets PG01 from a PGABranch and that GetEntity throws NotSupportedException.